When the example is run with a folder argument that doesn't exist, it reports "Folder not found" but still stores that path as StartFolder in example.xml. The next run without arguments then starts from the bad folder. Only a start folder that was actually found should be remembered.

Right now Main reads StartFolder from the config, defaulting to the current directory. If an argument is given, it overwrites aStartFolder and writes it into the config with SetValue. It then calls SaveConfigFile unconditionally, and only after that does the walker check whether the folder can be opened. So a typo on the command line is persisted before the "Folder not found" early Return, and every later run without arguments inherits it. The cause is purely ordering. I don't want a separate Directory.Exists guard before saving, because the walker's own lookup is already the authority on whether the folder is usable.

So I'll reduce the argument handling to a single assignment. SetValue and SaveConfigFile move to just after the not-found check and before the walk loop. The value written is whatever aStartFolder ended up as, an argument or the stored default. With no argument and a valid stored folder, it still gets saved as before. With no argument and an invalid stored folder, nothing is saved now, but the earlier Return already handles that case.

A test should pin down that running with a nonexistent path leaves the previously stored StartFolder untouched. It should also check that a valid argument does replace the stored value.